When I drag a side handle of an accessory that spans several bays, nothing holds it while dragging. It can be pulled past the first or last column, or into another accessory's band in a bay it does not cover yet. The result is a placement that CantDropOnFirstAndLastColumn and CantDropOnSurfaceStuds then reject. Setting the width directly has the same gaps. The side handles and the width setting should stop at the column faces and at other accessories' bands, keeping the forbidden zone's thickness clear, so that a resized accessory is always a valid placement.

Right now this constraint class only offers GetWidthBounds, which reads the surface outline's width at the accessory's bottom and top edges. Nothing clamps a horizontal size handle while it is dragged across bays. SizeHandles.SetWidth adds its own bounds on top of that. It loops over interGirtsAreasDraggingInfos.InterGirtsAreaList, skips the accessory's own stud, and bounds the left by any band whose Anchor.Max plus the bay's x lies at or left of the centre, and the right by any band whose Anchor.Min plus the bay's x lies at or right of it. Either way it keeps AccessoryForbiddenZoneThickness from the band. It never considers the columns. That list probably holds only the areas the accessory already covers, so a band in a bay it is growing into goes unseen.

I'll pull all of these bounds into one static GetBounds on this class, so the drag and SetWidth share a single definition. GetBounds starts from GetWidthBounds and narrows it in two ways. First, the column faces: ColumnHalfWidth plus the zone thickness from 0, and the same distance from Polygon.ComputeLocalWidth(). Second, the other bands in HorizontalInterGirtsAreaList, with the same own-stud and side rules as before. HorizontalInterGirtsAreaList is probably the list of inter-girts areas at the accessory's heights in every bay, not just the covered ones, so a band further along still stops the handle. SetWidth then calls GetBounds in place of its inline loop. I'd rather do this than copy the loop into the drag code, where the two copies would drift apart.

For the drag, a LateUpdate acts only when DraggingHandle.IsDragging and SizeHandle.IsHorizontal. It converts the dragged transform's position into Surface.Origin's frame, clamps x to the bounds, and converts it back. Height is untouched. A band that straddles the centre meets neither condition and bounds nothing, which matches the old behaviour. All the band bounds are measured from the accessory's current centre, which is the point the bounds are taken around.

A test should pin down a door on the right wall in both directions. Dragged left to -2, its left edge should stop at 0.2, the first column's face with the zone kept, while its right edge stays at 10.5. With a second door dropped whose band starts at 17.4 in a bay the first door does not yet cover, dragging right to 22 should stop at 17.3. After both drags, IsPlacementValid should still hold on that surface.